The code in this file still passes the old ArbClass.LanguageType member names, ConvertLatinType and ConvertType, to ArbLang.Load. The rest of the codebase now uses direction-based names. This file must use those names too, or it will not build and its language loading may drift from the other modules.

ArbClass.LanguageType now uses direction-style members: None, EngToArb, EngToLat, and, as this file needs, LatToEng. The other modules are moving onto them. This file still loads with ArbClass.LanguageType.ConvertLatinType for the Turkish Latin pass and ConvertType for the indexLang pass. That second load only happens when indexLang is not -1.

Two mappings follow. ConvertLatinType loaded with ArbConst.langTurkish turns Latin text toward English, so it becomes LatToEng. ConvertType loaded with a target language index becomes EngToLat, the same member the print-language code elsewhere uses for non-Arabic, non-English indexes.

I am only renaming here. The -1 guard, the ArbToEng fallback the comment describes, and the width loop stay as they are. LatToEng is not among the members I have seen used elsewhere, so I need to confirm it exists in the enum.

A test should check two things. Converting a Turkish field name gives the same English text as before. A field with a valid indexLang still translates into that language.